The red–yellow–green colour scale for conditional formatting has its three colours written out as raw hex literals in several places: the rule-list preview, the ODS export and the XLSX export. The XLSX export also hard-codes sheet limits. If one copy is changed the others drift, and the preview stops matching what gets saved. Each value should be defined once and shared. A couple of cryptic button variable names should also get readable names.

In Regellistdialog the colour-scale preview builds a LinearGradientBrush with three stops. The literals 0xFFF8696B and 0xFF63BE7B are picked by r.Omvänd, with 0xFFFFEB84 always in the middle, so low is red and high is green unless the rule is reversed. ReglerOds repeats the same literals inline. ReglerXlsx keeps its own private constants, Rödrosa, Mint and Gul. ReglerXlsx also clamps ranges with 1048575, 701 and 702, which stand for the row and column limits. I want all of these to come from one owner. The scale colours belong with the rule model, so I'll put them on Formatregel as SkalaLåg, SkalaMitt and SkalaHög. The sheet limits probably belong on CellAdress as MaxRader and MaxKolumner, and those need a look to confirm they match the current numbers. I'm not making a shared helper that returns the low/high pair, because each caller uses the colours in a different form (a brush, an ODS hex string, a ClosedXML colour). Shared constants are enough.

The Omvänd swap has to stay the same everywhere: low end uses SkalaHög when reversed, otherwise SkalaLåg, and the midpoint is always SkalaMitt. While I'm editing the dialogs I'll rename ta and uta to taBortKnapp. A test should check that ODS and XLSX export write the same three colours in the same order for a normal and a reversed rule, and that XLSX range clamping still gives the same result at the last row and column.